Using an item from the backpack on a party pokemon through the pick panel is unreliable. The slots may not pick or show the pokemon, and the item count can end up wrong. Stat fruits appear to add an item instead of spending one, and the status cure may spend twice. A successful use should change the pokemon and spend exactly one item. A use that cannot help should give its reason and spend nothing.

The select panel keeps its six party slots in `selectItemInfo`, typed as `BackPack_selecetItemInfo`. When it rebuilds the grid, it clones `items[0]` with `NGUITools.AddChild` and reads each slot back through `GetComponent<BackPack_selecetItemInfo>()`. If the slot prefab carries `ChangePkmItem`, the party-slot component used elsewhere, those lookups probably return null, and picking `Item0` never resolves to a pokemon. I would rather retype the array, its allocation in the rebuild and every `GetComponent` call to `ChangePkmItem` than attach a second, parallel component to the prefab. The clones inherit whatever component `items[0]` has, so all six slots follow. I still need to check that every member this file reads from `selectItemInfo` exists on `ChangePkmItem`.

The spending path needs fixing too. The speed, special-attack and special-defence fruits set `icount.count = 1` on success, which looks like a gain rather than a spend. `RemoveAbnormal` calls `UpdateItemAmount` directly and also reports `useAmount`, so it likely deducts twice. Tests should use each kind of item on the first party pokemon and check the dialog key, the effect and that the stack drops by one. Failing cases should leave the counts unchanged.